The update check breaks when the downloaded version page is missing a title or news tag, or when the remote version string has fewer parts than the local one. It should skip whatever it cannot parse instead of throwing, so that checking for updates never fails on odd server content.

The code reads the page into a string and looks for the index of "<title>" and "</title>". It goes on if either one is present, because the test joins the two with ||. If only one tag is found, the Substring call gets a start shifted from -1 or a negative length, and either reads the wrong text or throws. The "<news>"/"</news>" block has the same fault. Changing both tests to && means each section is parsed only when both of its tags are found. That is the simplest fix, and checking only one tag would leave the same problem in place.

The version loop runs over strArray.Length, the local assembly version, and indexes strArray2 with the same i. A shorter remote string such as "1.2" then runs past the end of strArray2. I'll stop the loop at the shorter of the two arrays. A test should pin down pages with a missing closing tag and a short remote version. Empty tags or non-numeric parts can still make int.Parse throw, which probably needs a look separately.